On the story computer map, a player who moves the cursor to the locked area and then changes the language (map pause, Options, Language, Japanese) has the map built again at that area. After backing out to the map, the locked area should still refuse entry. Confirm and Return should leave the map in its "area" state, and the briefing should not be marked as played. We need this guaranteed so a language switch can't become a way into a locked area.

The map keeps its cursor in gameData.areaNr. Changing the language from the map pause replaces the active menu page, and on the way back the ComputerMap is built again at whatever area is current. The rebuild path is the risk. If it makes the area at areaNr from scratch, it may not re-apply the lock that normal cursor movement respects. Pressing Return would then start the brief or enter the area. I need to follow that path through OptionMenu and LanguageMenu back to ComputerMap and check whether the locked state is derived again or taken from the old instance. That part still needs a look.

The regression test walks the real input path instead of calling a setter. It starts with NewStoryOnMap and presses RightArrow to reach area 1, then opens pause, goes down three entries to Options and four to Language, and three more to Japanese. The language switch is detected by mainMenu.active changing to a new page. Two X presses back out to OptionMenu and then to ComputerMap in status "area". Driving menus this way catches any rebuild done by the menu code itself, which a direct call could miss.

The test then checks that areaNr is still 1 after the rebuild and waits 60 frames for input to settle. It presses Return and checks that the status stays "area" and that GetBriefPlayed() is false. The second check guards against the brief being queued even if the status happens to flip back.